In this level's setup, the starting lives value also acts as index 20 in the unit money table, the unit health table, two wave lists and the wave-to-route table. Changing the lives would quietly move those values to other units, waves or rows, and raising it past 20 would crash on the third route's 21-entry wave list. Lives should be tunable without touching wave or unit data. The wave and path tables should be sized by the level's route count, and the money copy should cover every unit slot instead of depending on the wave count.

Right now `InitData` fills each table one index at a time with literals (17, 18, 19, 21, 22, …), but entry 20 is written as `[Health]` in every one. That covers `MONEY_UNIT_COEFFICIENT`, `DIFFICULTY_UNIT_HEALTH_COEFFICIENT`, `arrayWaves[1].WAVES`, `arrayWaves[2].WAVES`, and all three columns of `THE_WAVES_PATH`. `Health` is the starting lives constant, set to 20, so the code works only by coincidence. The doc comment on `Health` and the notes beside most uses admit this: changing lives would move those entries.

The worst case is the third route. Its list holds 21 entries and `Health` writes the last slot. Any value above 20 throws `IndexOutOfRangeException`. Any value below 20 overwrites an earlier wave and leaves slot 20 empty. The unit tables would also lose the "every index from 0 to 29 set exactly once" property the comments rely on. Lives and data layout are two unrelated things, so the index should be the literal 20, like its neighbours. I could add a separate named constant for that one slot, but that would make index 20 the only non-literal in a run of literal indices for no reason. Using the plain number keeps each block readable in order. With the indices decoupled, the warning on `Health` no longer applies and the notes that explain "reached through Health" can go.

There are two other hidden couplings of the same kind. `arrayWaves` and the second dimension of `THE_WAVES_PATH` are allocated with a bare 3, while the comment says this matches `CountPathLevel = 3`. I'll size both from `CountPathLevel` so the tables follow the route count. I still need to confirm that `CountPathLevel` holds 3 by the time `InitData` runs. If it is a field assigned later instead of a constant, both allocations would be wrong. The filling code still writes columns 0 to 2 and `arrayWaves[0..2]` explicitly. So if the route count ever changes, the data has to change with it. Sizing from the count does not make that automatic; it only keeps the allocation honest.

The copy loop into `levelData.MONEY_UNIT_COEFFICIENT` currently runs to `countWaves`. The comment notes this happens to equal `MAX_COUNT_UNITS` at 30. The array is a per-unit table, so the bound should be `MAX_COUNT_UNITS`. Otherwise a level with fewer waves silently skips unit coefficients, and one with more waves reads past the source array. After the change, the requirement is that the target array holds at least `MAX_COUNT_UNITS` entries. That depends on how `LevelData` allocates it, which I still need to check. For this level nothing changes at runtime, because both counts are 30 per the existing comment.

The values themselves stay the same: 1.5f money and 1.9f health at unit 20, "14,15" and "25,28" for wave 20 on routes 1 and 2, and the three path flags at row 20 being 1. The call order stays too. `InitData` still runs before the copy, and the tables remain null until it does.

A test should load this level and check slot 20 of each table against those values. It should confirm that `arrayWaves.Length` and `THE_WAVES_PATH.GetLength(1)` equal the route count, and that every entry from 0 to `MAX_COUNT_UNITS - 1` of the money table reaches `levelData`. Ideally it would also show that the tables are identical whatever the starting lives are. The simplest way to cover that is to assert the tables are built without reading `Health` at all.